In the StartAndDuration calculation classes, every override (AddDependencies, PreCalculate, Calculate, PostCalculate) keeps its running error tally in a local called `num5`. The name says nothing about what the variable holds. That is odd next to the Hungarian-style names used everywhere else, such as `iIndentLevel`, `strUnitType` and `m_fInactiveThreshold`. Readers have to trace each use to learn that it is the error count these methods return. Rename the local in this class and its sibling classes so its purpose is obvious. Behaviour, messages and return values must stay exactly as they are.

Each override in this class follows the same pattern. It declares a local integer initialised to zero and wraps its work in a try block. Each time something goes wrong it bumps that integer, either by adding the result of AddDependency or by incrementing it after a "*** ERROR ***" display. It then calls CancelProcessing and returns the integer. The catch block increments it once more for an exception, and the method returns it at the end. So the value is plainly the number of errors, and the callers treat the int return as such. The name `num5` hides all of that. It is unclear why it carries a numeric suffix at all, since there is no num1 through num4 in these methods.

The fix is a pure rename. The name I want is `iErrorCount`, which follows the file's existing prefix convention: `i` for ints, as in `iIndentLevel` and `iCurrentCycle`. I considered `errors` or `nErrors`, but these would break the Hungarian style, so `iErrorCount` fits better. I also considered folding the repeated "display, increment, cancel, return" blocks into a helper. That is a real refactor with its own risk, though, and it is not what this task asks for. Keeping the edit to a rename means every early return still yields exactly 1 and nothing about control flow moves.

The scope is every method in the class. AddDependencies sums three AddDependency calls (RAW, tqca, trtime). PreCalculate has the many early-return branches for missing properties, wire, transducer and parent calculations. Calculate declares the counter next to `int i` and only touches it in its catch. PostCalculate is the same. Inside Calculate's long body I need to check that nothing between the declaration and the catch refers to `num5`. If it does, those uses must be renamed too or the build breaks. The compiler will catch any I miss, which is a useful safety net for a rename.

There is one edge case to consider. `iErrorCount` must not collide with an existing local, field or parameter of the same name in any of these methods. If a member called that already existed, a local would shadow it silently. I should search the class and its base for the identifier before settling on it. The `+=` accumulation in AddDependencies and the pre- versus post-increment forms (`++num5` versus `num5++`) have no observable difference here, since the result of the expression is never used. I keep each form as it is rather than normalising it.

The sibling StartAndDuration calculation classes use the identical `num5` pattern. One of them adds only RAW and tqca dependencies, and its PreCalculate has the same wire, transducer and unit-type checks. They should get the same rename at the same time so the family stays consistent. Other calculation namespaces probably use the same name and are worth a look, but I will keep this pass to the StartAndDuration classes.

Because behaviour is unchanged, the tests to rely on are regression ones. A PreCalculate run with a missing property should still return exactly 1 after emitting its error line and cancelling. AddDependencies should still return the sum of its dependency results. An exception thrown inside Calculate or PostCalculate should still yield 1. A clean build plus any existing calculation tests passing unchanged is the main evidence the rename is correct.